The Dashboard module is still fenced off behind the WITH_DASHBOARD conditional-compilation symbol. Builds without that symbol lose the Dashboard page, the Menu page, the wallet navigation acknowledgement page and the Garveno Retirement Plan page, and those navigation routes then fail. Dashboard is meant to be a standard part of the app, so these pages and their routes should always be present, whatever the build configuration.

Right now the app's route registration puts `using DralaVan.Modules.Dashboard.Views` and four `Routing.RegisterRoute` calls inside `#if WITH_DASHBOARD`. Those calls cover DashboardView, NavigationView, WalletNavigationAckView and GarvenoRetirementPlanView. Per its comment, NavigationView is also the Menu tab's content, and it is registered so it can be pushed onto any stack. When the symbol is missing, all four routes disappear, and any `GoToAsync` that targets them probably fails at runtime. The Auth view model has the same guard on its Dashboard using.

The cleanest fix is to delete the guard altogether so those routes are always registered. I could define WITH_DASHBOARD in every build configuration instead, but that keeps a feature switch nobody wants and leaves room for a configuration to miss it again. I'm leaving the other guards, such as WITH_MYPROFILE, untouched, since they are separate features.

Once the guard is gone, the Dashboard module must always be referenced by the projects that use it. The project files probably reference it conditionally or set the symbol, so I need to check them. I also need to check every other source file for leftover `WITH_DASHBOARD` blocks, because an `#else` branch may carry fallback behaviour that now has to be dropped. A build with no WITH_DASHBOARD defined has to compile. A check should also confirm that navigating to each of the four route names resolves to its page, so the registrations stay in place.